The Leanback guided-step bindings are missing some of what a C# app needs to build a date-picking guided step. A GuidedStepSupportFragment subclass cannot be attached with the two-argument static `Add(fragmentManager, fragment)`. Action titles cannot be set on the builder or read back. The `GuidedDatePickerAction.Builder` and `DatePicker` constructors that take a context are unavailable. These gaps should be closed so that such a step works end to end from C#.

In this file, GuidedStepSupportFragment already declares the static field id_add_Landroid_support_v4_app_FragmentManager_Landroid_support_v17_leanback_app_GuidedStepSupportFragment_. No method uses it, so the Java overload add(FragmentManager, GuidedStepSupportFragment) returning int cannot be reached from C#. The next field is for the overload that also takes an int, and whatever uses it needs a look. I plan to add a static `Add` registered with the JNI signature "(Landroid/support/v4/app/FragmentManager;Landroid/support/v17/leanback/app/GuidedStepSupportFragment;)I". It will look up the method ID lazily with GetStaticMethodID on class_ref, pack both arguments into a stackalloc JValue array, and return CallStaticIntMethod. That is the same pattern the surrounding static bindings use, so I am not adding a hand-written helper or routing through the three-argument form, whose int meaning I would have to guess.

The same feature needs more than this file. GuidedAction needs a Title getter that reads the CharSequence, and a BuilderBase.Title(string) that converts to a local JNI handle and deletes it in finally. GuidedDatePickerAction.Builder needs its Context constructor, and DatePicker needs its (Context, IAttributeSet) constructor, which also handles subclasses. Passing a null fragmentManager goes straight to Java, and I do not check it. A test should add a step with null for the manager and then check three things. Java sees the guidance. The actions keep their titles and date bounds. A Java-side onGuidedActionClicked reaches the C# override with the same action instance.